The property editor in the admin console can fail while it loads its rows. If the same hour-format row turns up a second time, for example when the editor is reloaded or repopulated, loading stops with a duplicate-key error instead of finishing. Loading should tolerate a repeated row, keep the most recent entry for each 12- and 24-hour slot, and let the editor come up normally.

The switch over row IDs sorts hour-format rows into five dictionaries: _dctDaysInHourCombo, _dctDaysOutHourCombo, _dctWeekInHourCombo, _dctWeekOutHourCombo and _dctActTimeCombo. Each row goes in under key 12 or 24. The code uses Dictionary.Add, which throws if the key is already present. So if this loop runs twice on the same dictionaries, or a row with the same case ID appears twice, the second insert throws and loading aborts. I have not confirmed whether the dictionaries are cleared between loads, so that still needs a look.

I'm replacing Add with indexer assignment in all ten cases. The indexer inserts when the key is new and overwrites when it exists, so the last row seen wins. Clearing the dictionaries at the start of the load is an alternative, but it would not cover duplicates within a single pass, and the indexer handles both. The behaviour change is that a real duplicate is now silently replaced instead of reported, which seems right for UI wiring. A test should load the same row set twice, or feed a duplicate ID, and check that no exception is thrown and each dictionary holds the latest row for keys 12 and 24.